Several modal-button handlers in the inventory reservation transactions set a result variable to Success and then immediately overwrite it, which is noisy and hides intent. Simplify ReserveAll, RunTheReserve, ReserveAvailable and ReturnOriginalReserveQty so each plainly returns its call's result, with behaviour unchanged.

Each of these handlers declares a local Result set to Result.Success, assigns it the value of a single call, and returns it. The initial Success value is never observed, because the assignment always replaces it. In ReserveAll, ReserveAvailable and ReturnOriginalReserveQty the only call is CloseModalView with a follow-up handler name. In RunTheReserve there is also a SaveStateValue for "ReserveQtySpecified" before SaveReserve. Returning the call directly expresses the same thing with less to read, and the dead default no longer suggests that Success could be the outcome.

I keep SaveStateValue ahead of the returned SaveReserve call so the order stays the same. I leave the RunThe… targets other than RunTheReserve and the other handlers in this file, such as RunTheReserveAvailable, alone for now, and they probably deserve a similar look later. No test should change. Existing tests should still show that each handler returns exactly what CloseModalView or SaveReserve returns, including failure results, and that the state flag is saved before the reserve runs.